When a photo taken with the camera or picked from the gallery cannot be written to the device, the failure is silently ignored and the expense still gets an attachment pointing at a file that may be empty. Such images should not be added, and the user should be told.

Right now the save routine in the expense view model opens a FileStream with FileMode.Create, which overwrites any file of the same name. It calls smallBitmap.Compress inside a try with an empty catch, ignores the boolean Compress returns, and always returns path. So a failed compression leaves an empty or truncated file behind, and the caller treats it as a valid image. I'd rather report the failure than paper over it. I'll check Compress's return value and throw an IOException when it is false, so no path comes back. I'm also dropping the catch-all, so any exception Compress itself throws now reaches the caller instead of being swallowed. Returning null instead would make every caller check for it, and callers could easily miss that.

The fragment's OnActivityResult, which dispatches the camera and gallery handlers through LoadAsync, needs to catch IOException and show a long toast with error_open_file. I still need to confirm that LoadAsync lets the exception reach it rather than swallowing it. The empty file stays on disk after a failure, probably harmless since the next save overwrites it. A test should pin down that a false result from Compress raises IOException, that no path is returned, and that no image is added to the list.